The value-changed script event is named in a way that does not say when the script runs. Scripts should be clearly tied to running after a property's value has changed, and the string-with-buttons property should keep running its value-changed and button-clicked scripts under the clearer name. Reading that property from XML must keep working as it does now.

Today CanHandlePropertyScriptImpl on the string-with-buttons property accepts PropertyScriptType.Changed and ButtonClicked. Because the enum member is being renamed to AfterValueChanged across the scripting layer, this check must use the new name. The new action-script deserializer also falls back to AfterValueChanged when the Type attribute fails to parse. I keep ButtonClicked as it is, because button scripts are the reason this property exists. Every other CanHandlePropertyScriptImpl override and any XML that holds the old "Changed" text probably need a look as well.

In the deserializer, _ButtonCount is read through XGetAttribute with a literal 0 as the default. The extension helpers in this area are probably gaining overloads, so I give the int type argument explicitly to keep overload resolution fixed on the int version. A test should check that CanHandlePropertyScript returns true for AfterValueChanged and ButtonClicked and false for other types. It should also check that ButtonCount reads back from XML and defaults to 0 when the attribute is missing.